The co-op main menu has no way to open the co-op all-rewards screen. Players can only reach the per-person reward and ranking tabs, not an overview of every reward. The menu should offer this screen as a selectable tab that opens it like the other co-op destinations.

CoopTab currently runs from Rule = 0 to Banner = 8 with implicit values. The tab switch in MenuCoopMain dispatches on these values, and its default branch only logs "ID指定外". Nothing in the enum can express the all-rewards destination, so I need a new member. The doc comment warns that inserting or reordering renumbers everything after the insertion point. Any stored or compared integers would then land on the wrong tab. So I append AllReward after Banner, which makes it 9 and leaves the existing values untouched. I also update the comment to say the range now ends at AllReward = 9.

The switch then needs a case for AllReward. It should pass m_Data through handler.LoadArguments, set the ScreenManager flag the way neighbouring cases do, and fade out into SceneId.MenuCoopAllReward. That scene id and its menu still need checking elsewhere. Any UI buttons that map to tab integers also need updating. A test should confirm that Banner still equals 8 and that selecting AllReward loads the new scene instead of reaching the default log.